Skill, special and character table columns are read by bare index numbers such as 20, 12, 1, 7 and 15, scattered across battle code, windows and tests. Nobody can tell what a number means without a comment, and a wrong index fails silently. Every lookup, including the script-checker test, should say which column it reads by name.

The script-checker test in ShopConfigTests currently plants bad scripts by writing to column 20 of a skill row in lib_skill.data and column 12 of a special row in lib_spe.data. It then builds the expected log lines from column 1 of each row, the name. Those are raw integers. The same habit runs through BattleCtr (7 for target mode, 8 for dead targets, 9 for SP, 11/12 for turn and spell, 13 for the required special, 15 for item count) and CardWindow, which relies on comments to explain the columns. I am replacing the numbers with the named Para members of SkillDLab, SpecialDLab and CharaDLab.

In this test, 20 becomes SkillDLab.Para.SCRIPT and 1 becomes SkillDLab.Para.NAME. For specials, 12 becomes SpecialDLab.Para.SCRIPT and 1 becomes SpecialDLab.Para.NAME. Each is cast to int for array indexing. The enum values must equal the old numbers exactly, or the test would plant its scripts in the wrong column. The test's expectations stay the same: the same two log strings, in Engine.Logs, after 100 frames. Passing the test confirms that SCRIPT and NAME map to the columns the checker actually reads. Other call sites still need a sweep for leftover literals.